In HKActivityWindow, the places that create a new tab and a new activity item from their prefabs wrap the Instantiate result in a redundant "as GameObject" cast. This adds noise and draws analyzer warnings. The code should read cleanly and behave exactly as it does now.

When the cached list runs out, the tab loop and the item loop each clone a prefab, cast the result with "as GameObject", and parent it under tabGrid or item_grid. Dropping the cast only compiles if tabPrefab and itemPrefab are typed as GameObject, so I still need to check their declarations. If they are, Unity's generic Instantiate overload already returns GameObject and the cast does nothing. If either one were a plain Object, removing the cast would break the build, and I would need to change its field type rather than just delete the cast.

The behaviour stays the same. Reusing items from cacheTabList and cacheItemList is untouched, and so are the parenting, the zeroed localPosition and the unit localScale. I am leaving the transform.parent assignment alone, even though SetParent is an option, because changing it could alter world-position handling.

No new test is needed beyond a successful compile and a quick check that tabs and items still appear when the lists grow beyond their caches.